In the generated export line, the cargo value column (A8542MDFIDFCTvCarga) is written with no decimal places, so any cents are dropped. The column should show the cargo value with two decimals, like the other monetary amounts on the line, so the exported totals are exact.

The line builder AV9L6000 appends each field trimmed and followed by AV15sep. The cargo value is formatted today with StringUtil.Str(A8542MDFIDFCTvCarga, 10, 0). With zero decimals, any fractional part never reaches the output, and a width of 10 is narrower than the width-15 amounts elsewhere on the line. The fix is to format the field with width 15 and 2 decimals, matching those other amounts, and to keep the StringUtil.Trim and the separator as they are. I am not rounding the value first or changing how it is stored, because the only problem is the output precision at this one call. I should check whether anything that reads this export parses the field as an integer, because after the change it will contain a decimal point.

A test should use a cargo value with cents, such as 1234.56, and assert that the field reads exactly "1234.56" before the separator. It should also cover a whole value, which should now show ".00", and a large value near the width-15 limit, which must not overflow. All other fields and their order should stay unchanged.